The decrypt routine in the BgdDown namespace leaves its decryptor transform and CryptoStream undisposed, and the dispose path only drops the reference to mCSP without clearing it. Cryptographic resources and key material should be released promptly and deterministically rather than left for the garbage collector.

Right now the decrypt method builds a decryptor from mCSP via CreateDecryptor, wraps a MemoryStream in a CryptoStream, writes the Base64-decoded bytes, flushes the final block and closes the stream. The transform object is never disposed, and if Write or FlushFinalBlock throws on bad input, the CryptoStream is never closed either. I'll wrap the transform and the CryptoStream in using blocks so both are disposed on the exception path too. I keep the explicit Close inside the block. Calling Dispose after Close should be harmless.

The MemoryStream stays outside any using. ms.ToArray() is read after the CryptoStream has closed it, and ToArray still works on a closed MemoryStream. The returned string should come out the same as before. In the dispose method I'll call mCSP.Clear() before nulling the field, so the provider releases its resources right away and doesn't wait for the garbage collector. A test should check that decrypting valid input gives unchanged output, and that malformed input still throws without leaking the stream.